The "free issue everything" toolbar button on the stock inventory form is visible all the time. It should only appear while location 0001 is selected. Offering it for other locations invites users to run the action where it does not belong.

Right now buttonFreeIssueEverything is built alongside the other toolbox buttons. It gets a transparent background, a Right alignment tag and the OnButtonFreeIssueEverything_Click handler, and nothing hides it. So it shows for every location. What I want is for its visibility to follow the chosen location. The natural place for that is dgvLocation_SelectionChanged, which should set Visible to true when the selected location is 0001 and false for anything else. That part still has to be written in the selection handler.

I'll also start the button hidden when it is created. Otherwise it flashes up before the grid raises its first selection event, and it would stay visible if no row is ever selected. I'll put a short comment at creation pointing to the handler that controls it. Edge cases to check: an empty grid, several rows selected, and whether the right-aligned panel relayouts when the button's visibility changes. A test should confirm the button is hidden at load and with other locations, and shown only for 0001.